In the reel setup loop, each instantiated symbol prefab is held in a local named `gameObject`. In a MonoBehaviour that name shadows the component's own `gameObject` property, so readers can easily confuse the new symbol with the reel itself. Rename the local to something descriptive, keeping behaviour exactly the same.

The loop runs for k from 0 up to, but not including, totalVisibleSymbols + 2. Each pass instantiates symbolPrefab through parentSubView.InstantiateAndAnchorPrefab at MiddleCenter. If the result is non-null, it reparents it to base.transform, sets the local position to k * symbolHeight on y, names it "symbol-" plus (totalVisibleSymbols + 2 - k), and stores its SlotSymbolController in symbolControllers[k]. The code is correct, but the local is called gameObject. That hides the inherited property. Anyone who later adds a line in this block meaning the reel's own object would silently get the symbol instead. Using base.transform for the parent already hints that the writer was working around the name.

I'll rename the local to symbolObject and update every use inside the null-checked block. Nothing else in the loop changes: the null check, the parenting, the position, the naming and the controller lookup all stay the same. Since the scope is a single loop body, I doubt anything outside it refers to the local, though I'll glance at the rest of the method. There is no new behaviour to test. An existing check that symbol names and positions come out right after initialisation would be enough.